The UI scripts no longer build against the current tutorial-graphics, list-panel and construction APIs. The production panel is one of the broken call sites: it registers tutorial rects with an argument the API no longer accepts (probably), and adds its "choose" list entry using a call form that no longer resolves. Until every affected UI caller is updated the project will not compile, so the tutorial and production screens cannot be tested.

The production panel registers its own RectTransform as the "productionPanel" rect for tutorial barks TB_03B.1 and TB_01.9. For potions, it also registers the "choose potion" button as "choosepotion" for those barks. Every one of these calls passes withHighlight:false. The panel builds that button with _panel.AddElement(chooseItemPrefab) and no data argument. Other UI files hit the same class of break. Calls that leaned on optional parameters now pass them explicitly, such as ToggleList(false), SetBarkGraphicState(id, 0) and assignWorkerPanel.Show(..., null). A named argument changes from blocking to force, and the room builder's idle state is spelled differently. So the cause is probably that these APIs' signatures changed, and the callers have to follow.

For this file, the smallest fix is to drop the withHighlight named argument and pass null as the element data to AddElement. That matches what CultivatorPanel does with the same prefab pattern. I'd rather not reintroduce a highlight flag on the tutorial API only to keep these calls unchanged.

One point still needs a look. If AddGraphicRect now highlights by default, or decides highlighting some other way, these rects could start drawing a highlight they previously suppressed. I'll check how the graphics code treats plain rects. The "choosepotion" block registers TB_01.9 twice. I'm leaving that as it is, though I want to confirm the duplicate is harmless in the graphics registry. A test should confirm that the project compiles. It should also confirm that stepping through TB_01.9 and TB_03B.1 still finds both the production panel rect and the "choose potion" rect, with the highlight appearance unchanged.